The portal's end-to-end test suite drives journal entry and voucher printing through the browser, but nothing exercises the GL reports. These are the date-wise voucher list, trial balance, profit and loss, account analysis, ledger, expense report and expenditure report. A regression in any of them would go unnoticed. I want browser-level tests for these jobs. Each should enter or post journals, run the report over a date range, and check that the right row appears with the right figures. Posted entries should move the totals and unposted ones should not.

The test class already has helpers such as Open, Unique, NewJournal, EnterJournal and Option. The existing tests enter a journal and check the voucher's HTML and text for account code, description and date. There is no coverage of any report page. The reports are what users actually read, and they depend on posting status, date filters and account ranges. So the gap is the need itself, not a bug in current code.

Most new tests need a journal that is actually posted, and then one row from a report table. I'll add three small helpers rather than repeat the steps in each test. PostJournal enters the journal through EnterJournal with the period "Jul-26" and clicks btn_post. It asserts "Transaction Posted Successfully". ReportRow loads the report URL, posts btn_run with the filter fields, and finds the first tr that contains a td whose exact text is the search key. It returns the td contents as an array. Num parses a cell with en-GB culture and treats an empty cell as zero. The regex for the row uses a tempered token so the match cannot cross a </tr>. The key is passed through Regex.Escape so that any regex metacharacters in names and codes match literally. When no row matches, ReportRow returns an empty array. The trial balance and expenditure callers handle that case with Length checks.

The shared database keeps old data between runs, so aggregate reports cannot be asserted as absolute values. For the trial balance, profit and loss and expenditure, I'll read the figure before posting and assert the delta after. In the trial balance test I also enter an unposted journal of 999 after posting the 250 one. That pins down that only posted lines move the balance: Payables must change by exactly 250 in one column and -250 in the other. For profit and loss, a 900 revenue journal and a 300 expense journal should raise Net Income by 600. Row-level reports can be asserted exactly, because each journal gets a unique name from Unique. Those are the voucher list, account analysis, ledger and expense report. The cell positions I assert, for example row[1..] for the date-wise list or row[3..7] for account analysis, reflect each report's column layout. I still need to check those layouts against the pages when the tests first run.

Every test uses its own July 2026 date, the 21st through the 26th, inside the Jul-26 period. This keeps narrow ranges free of each other's data, even though other runs can still add rows on the same day. The ledger opening balance depends on earlier postings. So I only assert that the new credit of 40 takes the running balance to at most opening minus 40, not an exact figure. The expense and expenditure reports are covered in one test because they share the same posting. The expenditure baseline may be missing if nothing was spent that day, which is again why the Length guard exists.

The date-wise voucher test uses an unposted journal and expects "Unposted" in the status column. That checks that the list shows unposted entries. Account analysis filters the range from 01-4000 to 01-4000 through ddl_rng_frm and ddl_rng_to. It checks the debit 75 line on Sales and a zero credit.

No production code changes here. These tests document the expected report behaviour: posting status is respected, dates are formatted dd-MM-yyyy, the account code and name appear, and debit and credit columns are correct.